Our device tests for jobs cover saving a deviation report and an improvement suggestion, but neither test attaches a photo. Neither one checks what the user sees afterwards. That leaves two things users depend on untested. First, a photo taken in the form should be uploaded and linked to the saved record. Second, a saved deviation should appear under "My reports" with the time it was discovered, and should open showing its photo. I want both flows to take a photo and then verify the stored data and the read-back screens, so regressions there get caught.

Today the deviation test fills the title, the value text and the severity, taps send, and waits for the "ReportSaved" toaster. It then checks the stored values, severity and title. The suggestion test fills a title and a description, saves, and checks ProjectId and Description. Neither test touches the photo rows. Neither one looks at what the app shows once the record is saved, so an upload that silently fails would still pass. So would a list entry that shows the wrong timestamp.

In both forms I'll take a photo before saving, using a TakePhoto helper on the photo row. For the deviation that is dynamicSection/4/stackRowView, and for the suggestion it is photossection/stackRowView. The helper probably has to be written or extended elsewhere so it drives the camera the way the test harness expects. For the suggestion, I'll assert that exactly one picture reached the /Picture endpoint. Its Url must be the single entry in the suggestion's SaveImageUrls, and the suggestion view's pictures button must read "1".

For the deviation, I'll wait for the toaster to close so it can't cover the UI, then open menu_sector and pick "My reports" from leftDrawer. I'll derive the expected timestamp from the server's stored DiscoveredDateTime rather than from the clock at test time. That keeps the check honest about which field the list shows. I'll parse it and format it as dd.MM.yyyy HH:mm, with InvariantCulture on both steps so device or host locale can't break the comparison. That's why System and System.Globalization are needed. One edge case still needs a look: if the stored value carries a UTC offset, DateTime.Parse converts it to host local time. That may not match what the device shows. After that, tapping the report row should show "#value \"1\"", meaning one photo is attached.